BattleTests does not coexist well with the other tests in the "God" collection. Its setup remembers in a static flag that it has already registered its skills, buff and generals. If the shared God state is rebuilt or touched by another test class, the battle scenarios can run against missing or mismatched models. Its item IDs may also collide with models that other code registers. Its Lua setup replaces the global SkillModel table, which can erase hooks that other sources define. The fixture should rely only on what is actually registered, should not collide with other IDs or Lua definitions, and should leave them intact.

The constructor takes a lock on a static gate. It builds God.Context if it is null and registers ItemModelOwner and FighterOwner if they are missing. Before that, it checks a static `ready` flag to decide whether to run any of this setup at all. That content is a Lua chunk named "SkillModel", the TEST_STRIKE and TEST_CURSE skills, the TEST_BURN buff and two generals. The flag lives for the whole process. It knows nothing about whether the ItemModelOwner it sees now still holds those models. If the context or owner is replaced, the flag stays true and setup is skipped. The tests then look up STRIKE or CURSER and find nothing.

My fix is to drop the flag. After the owners are ensured, I fetch the ItemModelOwner and return early only if `owner.HasModel(STRIKE)` is true. The registered state becomes the source of truth, so a fresh owner gets repopulated and a populated one is left alone. STRIKE is a reasonable sentinel because it is the first model added, and everything is added together under the lock. I move the `owner` lookup above the Lua registration so it can serve the check.

The IDs 1015000001/1015000002, 1013000001/1013000002 and 1016000001 sit at the very start of what are probably real ID ranges for skills, generals and buffs. In a shared context they can easily clash with other fixtures or real data. I shift them into a 9-prefixed block (1015900001 and so on) that nothing else is likely to use. The Lua hook names carry the skill ID, so CountDamage_ and CountTargetHarm_ must be renamed to match 1015900001.

The Lua chunk currently reuses the source key "SkillModel" and starts with `SkillModel = {}`. If another source registers under that key, or has already defined methods on the table, this chunk replaces or wipes them. I give it a fixture-specific key, "BattleTestsSkillModel", and use `SkillModel = SkillModel or {}` so it only adds methods. Redefining `__index` and `New` is harmless. I also drop the CountDamageAdded hook for the curse skill. I still need to confirm that a missing hook simply counts as no added damage, so the curse results do not change.

The burn buff's HP_RED status currently sets Mode = 2 explicitly. Alongside this, GetValue in the buff status code now returns defValue directly when no getter applies, instead of wrapping it in a new BuffStatusValue. I leave Mode at its default and keep C4 = 100. I still need to check that the resulting value is a 100 HP loss per round end, as the comment promises. The tests should pin down several things. Strike damage with and without crit and block must match the Lua formula. The burn must remove 100 HP at each of two round ends and then expire. The fixture must still work when it runs after other God-collection tests, or against a freshly rebuilt owner.